The purchase import validates the purchase type against the bare literals 1 and 2, which duplicates the meaning of domestic and import purchase types held elsewhere. It should check against a single shared definition of those types, so the two cannot drift apart.

The import routine rejects empty rows, a missing supplier and a missing store, and then accepts documentType only if it is 1 or 2. Otherwise it throws "Zgjidhni llojin e blerjes." Those numbers stand for domestic and import purchases. Nothing in the check says so, and if the stock-entry side ever renumbers or adds a type, this guard silently goes out of step. I want the validation to refer to named values that StockEntryRepository exposes, DomesticPurchaseType and ImportPurchaseType. I prefer that over a local enum or local constants because the repository is probably where the document type is actually written, so it should own the meaning.

The constants have to be const values for the `is not … and not …` pattern to compile, so I need to declare them that way on the repository. Other places that still hardcode 1 or 2 for purchase type probably need the same treatment and are worth a search. Behaviour should not change. A test should confirm that both named types pass the check and that 0, 3 and negative values still throw with the same message.